Mouse and touch look in the first-person controller change with the frame rate. The same physical mouse or finger movement turns the player by a different amount depending on how long the frame took, so looking around feels sluggish at high frame rates and jumpy at low ones. A mouse or touch delta is already the distance moved during that frame. Turning from mouse and right-half touch input should depend only on that movement and the sensitivity setting, and be the same at any frame rate. Gamepad stick look is not part of this.

Right now the look code in `FirstPersonParkourController` picks the mouse delta whenever its squared magnitude is at least 0.0001, and multiplies it by `currentSensitivity * Time.deltaTime`. For each active touch on the right half of the screen it adds `touchControl.delta.ReadValue() * mobileLookSensitivity * Time.deltaTime`. That is the wrong model for pointer input. A delta is a displacement accumulated over the frame. A stick is a rate. Multiplying a displacement by frame time counts the time twice. A shorter frame produces a smaller delta, and then the code shrinks it again, so the total turn from one motion depends on frame rate.

The fix is to drop the `Time.deltaTime` factor from the mouse branch and from the right-half touch term, and to leave the gamepad branch alone because it is a rate. I'll add a short comment explaining why the mouse path is not scaled, so nobody puts the factor back later to "match" the stick. I don't want to rescale the sensitivity fields to compensate. The tests run at 1/60, so the cleaner route is to keep the sensitivity values and divide the test deltas by 60. That gives 30→0.5, 60→1, -2700→-45, touch 120→2, and 900,-600→15,-10 in the follower test. All existing angle assertions then keep their values, including the 1° yaw and -2° pitch, the inverted-Y check, mouse winning over the stick, and the touch turn.

The key new check is frame-rate independence. After the existing steps I'll set `Time.deltaTime` to 1/30 and feed a 0.5 mouse delta. The yaw should go from 1° to 2°, the same step as at 1/60. I'll restore the delta time in a `finally` block so a failing assertion can't leak the slower frame into other tests.